When the per-tile settings panel changes a filter slider, picks a transmission colour, or changes colour attributes, nothing happens on screen. Right now the call that should push a tile's remembered settings into its working configuration does nothing, so filter, slider, colour-attribute and mute choices never reach playback. Separately, once a tile's current file has been moved or deleted, it stays in the play list and the tile keeps pointing at it. Tile settings should take effect immediately. A moved or deleted file should leave the list, and any tile showing it should go on to a next file.

SetMemoryVideoParam(vId) is the single entry point the settings panel uses. SetTrackBarValueF writes the new slider value into Globals.s_CurrentPlaylist.m_MVP[vId] and then calls it, and so does the colour dialog. Its body is empty today, so the stored MemoryVideoParam never reaches the VideoParam that the processing threads read. I will fill it in. It initializes the memory param for the tile and attaches it to m_VideoParams[vId]. It refreshes the HSV bounds with UpdateHsv(5f), so the transmission colour range follows the new colour. It then builds a working FilterConfig.

For the filter I copy the selected config (through GetFilterConfigIndex) rather than mutating it. The configs in s_SystemConfig are shared by every tile, so each tile needs its own copy carrying its own slider values. For each variable method I apply m_FilterTrackBar[i] to the copied method at variable.threadId. I guard that index against work.m_Methods.Length, because a variable could name a thread slot the copy doesn't have. The colour-attribute methods (m_VariableMethodsC) are copied in the same way, filled from m_FilterTrackBarC, and hung on the working config's m_VariableMethods. The copy gets the same m_FilterName as the source.

The threads don't watch the config object, so after assigning CS1_FilterConfig I raise the match, load, resize and filter MVP flags so each stage reloads. Mute also belongs to the remembered settings, so I apply m_SoundMute through Module1.ApplyVideoMute at the end. One thing I still need to confirm is that the thread loops actually clear those flags after they read them.

For moving and deleting, I need a RemoveFile(vId). It takes the tile's CS1_FileIndex, returns early if that index is out of range, and removes the entry from m_Files. Every tile's index then has to be fixed up. Indices above the removed one shift down by one. Any tile sitting exactly on the removed index, and there can be more than one, moves on. It calls SetFilesShuffle(i) when the playlist is random, and otherwise calls InitFileParam. I reuse those existing routines instead of writing new selection logic, so random and sequential playback keep their usual behaviour.

Tests should check a few things. A slider change leads to the right method value in CS1_FilterConfig and all four flags set. A pure-blue transmission colour gives the documented HSV bounds. Removing a middle file decrements the later tiles' indices and moves every tile that held that file. An out-of-range index leaves m_Files untouched.